When a player's profile or unit collection fails to load, for example because of a network error, the game treats it as a brand-new player. It overwrites the saved profile, and later overwrites the saved units with defaults. Only a record that is truly missing should start fresh. A failed read must never destroy existing progress.

Today the read response only carries isSuccess and rawData. In GetUserObjectData a faulted or cancelled task just logs an error and leaves isSuccess false, which looks the same as a missing value. So in GetPlayerData every non-success path calls WriteNewPlayer and saves a fresh player over the stored one. In GetListUnitData the same case falls back to CreatePlayerUnitData. That default is not saved right away, but the next unit save writes it over the real collection. The cause is that the response cannot tell "not there" from "could not ask". I'll add a failed marker to FirebaseDBResponse and set it only in the faulted/cancelled branch, so a missing value still reads as plain not-success.

On failure I read again instead of building defaults. Leaving the data null would probably break callers that expect a callback with data filled in. In GetListUnitData I return after the retry, so the callback is not fired twice. The retry is immediate and has no limit, so that needs a look. Tests should pin down three things. A faulted read never calls WriteNewPlayer or CreatePlayerUnitData. A missing record still does. The callback fires exactly once.